The generated data-access code breaks on common table shapes. For a table whose only key is an identity column (e.g. Book with Id), the generated Add reports a key conflict as soon as the table has any row. Remove, Update and Query leave the identity key out of their where clause, and Remove takes no key argument. Remove's key parameters also read a model object the method does not have. When Add reports a conflict, the generated code returns without closing the connection. Column names with a double, leading or trailing underscore make the generator throw. The generated code should be correct for all of these.

Today every generator treats identity columns and key columns the same way: if a row is marked 标识, it is skipped. In the Add generator that is right for the column and values lists, because the database assigns the identity. But the existence check's where clause starts as "1=1" and only non-identity keys are appended. So for Book, whose only key is an identity Id, the condition stays "1=1", the count is the row count, and any non-empty table reports 主键冲突. Remove, Update and the query generator fed by dtTableDetails skip identity columns too. Their where clause never names Id, and Remove's method signature has no parameter for it.

For Add I want the opposite default. If I seed the condition with "1=0" and strip "1=0 and" afterwards, a table with real non-identity keys gets the same " Code=@Code" text as before. A table whose only key is an identity gets "1=0", finds no conflict, and lets the database assign the identity. Excluding identity columns from the Add check stays correct, because the caller cannot supply that value anyway. While I'm in the Add template, the early return on conflict skips db.Close(), so the generated code should close the connection before returning.

Remove, Update and Query need the identity key kept in the where clause. I'll widen their filter to accept a row if it is not identity or it is a key. In Remove that also makes the identity key a method argument, so RemoveBook gets an int id. In Update the identity key must go into the where clause but never into the set list, because assigning an identity column fails. So the set-list append needs its own guard on isIdentity, and Book should come out as "set Title=@Title,Price=@Price where  Id=@Id". The query generator only needs the identity test dropped, keeping isPrimaryKey as the sole condition.

Remove currently builds its key parameters with GetSqlParamCode(classVarName, tableStruct, true). That probably emits expressions against a model variable, but Remove has no model instance, only the key arguments. I'd rather build the array inline in the same loop that builds the signature. Each entry pairs "@"+fieldName with ConvertOneWordToCamelStyle(fieldName), the same name used for the method parameter, so the two cannot drift apart. The array must still be named arrPrimaryKeyParam, because the template passes that to ExecuteNonQuery. The widened filter also pulls an identity key into sbFieldName and sbFieldParamName in Remove. I should check those builders don't feed anything that matters there. I also need to check that Update's full parameter array, built elsewhere, still supplies @Id once Id sits only in the where clause.

The Pascal conversion splits on underscores and calls ConvertOneWordToPascalStyle on each segment. A double, leading or trailing underscore produces an empty segment, and Substring(0, 1) throws ArgumentOutOfRangeException. An empty segment should simply contribute nothing, so I'll guard on word.Length > 0 and return the empty word unchanged. One-character words already skip the tail append.

Tests should pin that Book's Add check contains "where 1=0" while Product's still reads "where  Code=@Code". RemoveProduct should bind code and keep ExecuteNonQuery(sql,arrPrimaryKeyParam). RemoveBook(int id) should delete "where  Id=@Id" with an @Id parameter bound to id. Book's Update should exclude Id from the set list but keep it in the where clause, and Book's Query should select by Id. A case with a doubled underscore in a column name would also be worth asserting, so the Pascal conversion no longer throws.